In the dashboard grouping chart, once OtherThresholdPercent is cleared, the threshold from an earlier refresh keeps filtering slices. Small groups stay hidden until the page is reloaded. With no percent set, the chart should only drop slices whose Count is 0 or below.

At present, during a refresh the code computes _otherThreshold from `all` and OtherThresholdPercent only when the percent has a value. If there is no percent, the field keeps whatever the last refresh stored. The filter c.Count > _otherThreshold.GetValueOrDefault() then applies that stale absolute count. The doc comment even describes this carry-over as the intended behaviour. That is wrong for a user who removes the percent: the field is plain instance state that survives across refreshes.

I could compute a local threshold instead of keeping the field. But _otherThreshold may be read elsewhere, which needs a look, so the smallest fix is to reset it to null in the else branch. GetValueOrDefault then yields 0, so only slices with Count > 0 survive. I also update the comment. The sibling dashboard control has the same pattern and gets the same reset. A test should set a percent, refresh, clear the percent, refresh again, and check that small nonzero groups come back while zero-count groups stay out.